At startup, the resource check is supposed to find downloaded bundles that were never decompressed and finish them. It currently finds none: it looks for files with a different extension from the one downloaded compressed bundles are saved with. Even when a file matches, only its download size is known, not its asset record. Interrupted installs should resume their decompression.

Today the loop over each resource kind's local folder collects "*.compress" files and cuts 9 characters off each path, which is exactly ".compress". It then appends ".szw" to build a key into abDownloadSuccessDic, and on a hit fills only mAsset.downloadSize on a fresh HKAssetContentItem. The key construction shows the code expects compressed bundles to be named ".szw", yet it scans for ".compress". So the scan probably matches nothing, leftover compressed bundles never get queued, and any queued entry would lack the rest of its asset data.

I'll scan for "*.szw" and cut 4 characters, exactly ".szw", to get the decompressed target path. Then I'll look that path up in assetBundleCompressDataDic and take the whole HKAssetContentItem instead of one size field. I still need to check that assetBundleCompressDataDic is keyed by the path without the extension and is filled before this scan runs. A file with no entry should stay unqueued. A test should put a stray .szw bundle with a matching entry on disk and check it is queued with its full item, while one with no entry is not.